On map M1, if the player has not yet built the tower the tutorial asks for and a later wave brings the next hint, the tooltip should show only the new hint's button. The old tower button should not remain or pile up next to it. Otherwise the tutorial shows stale, confusing prompts.

When a tutorial hint asks the player to build a tower, the tooltip puts a button for that tower into the `layoutGroup` of `TutTooltip`. If the player ignores it and a later wave triggers the next hint, that button is probably still a child of the layout group, so the new hint's button is added after it. Any fix should clear the children the previous hint added when the next hint is shown. It should not destroy everything blindly, because the permanent "Image" child has to survive.

I want a test that reproduces this through normal play: load M1, wait 1.2, press at 10 10, then call `TDTK.TDTK.NewWave 4` to jump ahead without building. The test should then check the exact, ordered child names of the layout group: "Build Warden(Clone)" followed by "Image". That confirms the old button is gone, only one new button exists, and the image is untouched.